The type that holds per-trial record state is called `LicenseData2`. The name says nothing about what it holds, and it is easy to confuse with `LicenseData`, which carries the settings. I want the record type to have a name that describes its role, so that the state classes and the activation context read clearly and new contributors don't mix the two up.

Today `DaysElapsedState` and `UsageCountState` each take a `LicenseData` for settings and a `LicenseData2` for the record. Both keep those in readonly fields named `Settings` and `Record`. `ActivationContext` follows the same pattern, except that its fields are not readonly. The field is already called `Record`, but its type name is just the settings type with a "2" on the end. That invites confusion at every constructor call, because the two arguments sit next to each other with near-identical types. I'm renaming the type to `TrialRecord` to match how the fields already treat it.

This is a pure rename. Field names, constructor parameter order and the other arguments stay the same, so behaviour shouldn't change. I'll rename the type declaration itself and every reference to it. That means the field and constructor types in both state classes here and in `ActivationContext`, plus probably the code that constructs these objects elsewhere. Adding an alias or a subclass would leave two names around, so I'm not doing either. A build with no remaining references to `LicenseData2` is the main check. Existing tests that construct these states should pass unchanged apart from the type name.